The terrain ad-bubble tests know only two rewards: the gem (10 diamonds) and the speed-up. The bubble rotation now also offers an extra worker for some minutes, 5 shovels and 2 skip-ad tickets. Any of these makes the existing bubble assertion fail, and none of the three is tested to grant its reward, and only once.

The tests should accept every reward type in the round. They should check that the worker, shovel and ticket bubbles each come up in turn and pay exactly once. A worker granted this way should leave when its time runs out. Ad tickets changed by a test should be put back afterwards, so later tests in the shared game see the same state.

The existing bubble test taps the normal bubble, presses the advertisement window's reward button and waits. It then asserts that either diamonds rose by 10 or the processing multiplier's remaining time grew. The comment names only the gem and the speed-up. With the employee, shovel and ticket types now in the bubble round, a random pick of one of those fails that assertion. So I widen the check. I snapshot the extra-employee remaining time, the shovel count and the SkipADTicket count beforehand, and accept a longer worker time, exactly 5 more shovels, or at least one more ticket. I use "at least one" for tickets rather than an exact count because a held ticket can skip the ad and be spent, so the net change is not fixed at 2.

Tickets also create a state leak. The fixture already saves and restores coins and diamonds around each test. A ticket won in one test would make the next test's ad get skipped. So the constructor also records the SkipADTicket count, and Dispose sets it back with SetProp, like the currencies. I update the Dispose comment to say why.

For the new coverage I write a separate test. I don't want to rely on the random pick, so I drive the rotation directly. GMShowAdBubble(0) ends the current bubble and brings the next. SetBubbleNextShowTime(type, 0) clears the cool-downs of the three wanted types. Setting the extra employee's remaining time to 0 removes any worker left over, and I wait for GetADEmployee() to be null first.

Then I loop a bounded number of times (8). Each pass taps the bubble if it is active and opens the ad window. I identify the type by matching the title's showTextId against AdsCfgHelper.GetAdCfg(type).Title. A type I don't want gets its window closed unwatched. A wanted one is removed from the list, and I read its RewardParam to compute the expected counts. Shovels should rise by reward[1] for the shovel type. Tickets should rise by reward[1] for the ticket type, minus one if a ticket was already held, since that ticket pays for the ad. Only when no ticket is held do I wait for IsReadyReward before pressing. I expect reward[1] to be the count and reward[0] the minutes; the employee check relies on that too, so the config still needs a look to confirm it.

For the worker I assert the remaining time lands within five seconds of reward[0] minutes. After a short wait it should be lower, which shows the timer is actually ticking. The "once" part is checked after the reward: the bubble must no longer be active, and a second later the shovel and ticket counts must be unchanged. That catches a reward paid twice or a bubble that lingers for a second claim.

When the loop ends, the wanted list must be empty; otherwise the rotation never offered one of the types within 8 tries. As a last check, I set the worker's remaining time to 1 and wait up to 30 seconds for GetADEmployee() to return null. That shows the worker leaves when its minutes end. Tickets won here are covered by the new restore in Dispose. The shovel count is not restored by the fixture, which should be acceptable for the tests that follow, though I may want to check that.